The lab room builder reuses constants by coincidence of value rather than meaning, and that makes the geometry hard to trust. The thick blocks behind the walls take their x extents from the room's depth constant instead of its half-width plus wall thickness, so they only line up if those numbers happen to agree. Crates and the pit light borrow the room half-width as a z coordinate or a range, and several helpers and constants have one- or two-letter names. Resizing the room should not quietly break the walls, props or lights, so each value should say what it is.

The room-building code works today, but only because some numbers happen to match. The backing solids are meant to sit wallThick deep behind the thin panels. Solid_Front, Solid_Back and Solid_Right take their maximum x from baseMaxZ, which is the room's depth bound, not its width. Their minimum x is -baseMaxX - wallThick, so the blocks are symmetric only if baseMaxZ equals baseMaxX + wallThick. If it is larger, the front and back blocks run past the right wall and Solid_Right is wider than wallThick. If it is smaller, Solid_Right is thin or inverted. The back, left and right blocks also end at baseMaxZ + 1 rather than baseMaxZ + wallThick. That is the same number today, since wallThick is 1, but it is a separate literal that would drift if the thickness changed.

The fix for the solids is to write the extents in terms of what they mean. The outer x edge becomes baseMaxX + wallThick on every block that reaches it, and the outer z edge becomes baseMaxZ + wallThick. I also want to rename sT to solidTop so the comment reads naturally. Solid_Ceiling stays on the interior rectangle between 9 and the top. This is the one part of the change that can move geometry. I should check that nothing else relies on the current lopsided bounds, such as the navigation carves or the railing overlap checks. That is probably fine, but it needs a look.

The opposite problem shows up elsewhere. One crate sits at z RoomHalfW, one crate on the catwalk sits at z RoomHalfW, and the pit light's range is RoomHalfW. None of these is a half-width. They are a z position near the back wall and a light range that happen to share its value. I will replace them with the literal 11f, which I take to be what the constant holds now, so placement stays the same but no longer follows the half-width. The catwalk deck and beam do the reverse: their left edge is a hard-coded -11f while the right edge uses RoomHalfW. The deck is meant to span the room, so the left edge should be -RoomHalfW. That is probably the same value, and it keeps the deck symmetric if the width changes. I prefer this to a blanket "use constants everywhere" pass, because the question each time is whether the value truly means that dimension.

The rest is readability with no change in behaviour. The local helper L becomes PointLight, and its call sites for the ceiling panels, pit and door lights follow. FloorStrip's parameter h becomes name. The stair code has a redundant steps constant aliased into stairStepCount, which I collapse into one constant of 14. The explicit float cast in stepDepth is not needed, because 7.5f divided by an int already promotes to float, so the result stays 7.5 / 14.

Edge cases are few. The stairs loop count and step depth must come out identical. The door lights read DoorBase. In the other file DoorBase now uses RoomDepth and CatwalkY instead of the literals 12 and 4.2. Those are presumably equal, but if either constant differs, the door lights and spawn points move, so I should confirm their values.

A test or a quick bounds dump should show that every backing solid is exactly wallThick thick and that the front and back blocks run from -(baseMaxX + wallThick) to +(baseMaxX + wallThick). It should also show that the crate positions, the pit light range, the catwalk deck extents and the stair step positions match what they were before.